Several values in the pairing code are written out by hand even though other parts of the host must agree with them: the phone-name length cap, the identity given to loopback callers, and (in the USB mux client) the port and header size. A stale warning suppression and a summary that still says "four-digit" code also remain. These should come from one shared source so they cannot drift apart.

Today `PairingDesk.LongestPhoneName` is the literal 64, and the loopback branch of the caller check returns the string "loopback" when no device is given. The USB hello path probably enforces its own text-element limit, and other code probably compares against the loopback identity. If either copy changes, names would be cut at different lengths or a loopback caller would stop being recognised. I'll point the constant at the USB hello limit and return a shared loopback identity. The USB value has to be a compile-time constant so `LongestPhoneName` can stay a `const`, and it should still be 64 so nothing visible changes. I still need to check that. The same cleanup reaches `MuxClient`: port 27015 and the 16-byte header buffer become named values.

The `#pragma` around `gate = new Lock()` suppresses IDE0330, but the code already constructs a `Lock`, so the suppression serves no purpose and I'll drop it. The summary on the shown code says four-digit, but the codes are probably six digits. I'll confirm that against the generator before fixing the wording. A test should check that `LongestPhoneName` equals the USB hello limit and that a loopback request without a device gets back the shared identity.